The object model does not compile against its callers. Code that uses DocumentoTransporte, FacturaDetalle and PackingListDetail reads properties those classes do not declare, such as Cost, IdOrder and eDocument. The callers also depend on reception and service-line types that do not exist yet. The model should provide what callers expect so the project builds.

Today DocumentoTransporte, FacturaDetalle and PackingListDetail are plain `[Serializable]` classes in this file. They carry keys and fields such as IdDocumentoTransporte, Guia1, IdDetalleFactura and IdOrderDetail, but callers also use members like DocumentoTransporte.IdYMSReception, FacturaDetalle.IdCostoHistorico and PackingListDetail.PackageSettings. Every one of those uses fails to compile. I could add the members directly to these class bodies. Instead I am marking the three classes `partial` and putting the extra members in companion partial declarations. That keeps this shared model file small and groups the caller-driven additions by class. The missing whole types, Reception, YMSReception and FacturaDetalleServicio, become separate classes that reference DocumentoTransporte.

A partial type only compiles if every part says `partial`. The `[Serializable]` attribute stays on the part in this file, and it applies to the whole merged type. Any name that appears in two parts is a compile error, so I still need to check the new members against the existing ones. The new Id-style properties should default to -1, like the existing keys. A test should check that the project builds, that new ids such as PackingListDetail.IdOrder start at -1, and that a serialization round trip keeps the members from both parts.